Race results judge the time the wrong way round. A slower lap is saved as the new best and earns the higher 3500 reward, while a faster lap gets 1500. The earned points also do not seem to persist in the total score. Faster runs should be rewarded, and the total should be kept.

Right now `Finish` treats `!(timer <= manager.bestTime_1)` as a new record. So any time above the stored best is written to "BestTime" and scores 3500. On a fresh install the best reads as 0, so every first run "wins", and each slower run after that wins too. I'll flip the test to a strict `timer < manager.bestTime_1`, so an equal time scores 1500. Alongside this, `Manager` gets a default best of 60, so there is something real to beat.

`Finish` is probably started more than once, as `PoliceManager` does with `MenuFinish`. Once the comparison is correct, a later run would compare against the best the first run just saved, then fall to 1500 and overwrite the displayed score. So I'll make every run after the first leave early, using `dodaj`. `Manager.Update` reloads `score` from the "Score" key on every frame, so the added points would vanish unless I save them back to that key.

Tests should cover these cases:
- A fresh time under 60 scores 3500 and is saved as the best.
- A slower or equal time scores 1500 and leaves the best alone.
- Repeated coroutine runs don't change the result.
- The total survives the next `Update`.